The ticket-building loop in the race event selector is hard to follow because its variable names say nothing about what they hold. A generic `obj` holds the loaded ticket prefab, `newObj` holds the spawned ticket, and `lockObject` holds the "locked ticket" prefab, which reads almost the same as `lockObj`, the padlock overlay created a few lines earlier. Readers easily mix up prefab and instance, or the two lock-related objects. The names should make each role obvious, and the selector's behaviour must stay exactly as it is.

For each unlocked event, the loop loads "Tickets/Ticket" as a GameObject into `obj`, sets its name, and instantiates it into `newObj`. It then fills in the child Text and the Image sprite and stores the RectTransform in `mTix[j]`. For events not marked unlocked in `RaceEvent.gEventState`, it sets `TicketEventTrigger.unlocked` to false and parents a padlock from `lockPrefab` under the ticket; otherwise it sets `unlocked` to true. After the loop, it loads "Tickets/Locked" into `lockObject` and instantiates one per remaining event up to `NumEvents()`. The problem is purely naming. `obj` and `newObj` hide which is the asset and which is the scene instance, and `lockObject` next to `lockObj` invites confusion between a whole locked-ticket prefab and a padlock overlay.

I plan to rename `obj` to a ticket-prefab name, `newObj` to `ticket`, and `lockObject` to a locked-ticket-prefab name. I'll keep `lockObj`, `myText`, `myImage` and `mySprite`, since they are local and clear enough. I considered a larger cleanup, such as hoisting the prefab load out of the loop (it currently reloads the same path every iteration) or folding the two loops together. Either would change structure and timing, so it belongs in a separate change from a readability rename.

Renaming makes one thing more visible. The `.name = fileName` assignment acts on the loaded prefab, not on the instance, and the error message builds a path from `fileName` even though the load path is fixed. I'm leaving both untouched here so the change stays behaviour-neutral, but they probably deserve a separate look. All references sit inside this method, so nothing else in the project should need updating. I'll still do a quick search to confirm none of these names are used elsewhere in the class.

Verification is mainly that it compiles and behaves identically. The selector should build the same number of tickets in the same sibling order, with unlocked-event tickets first and locked-ticket placeholders last. Labels, thumbnails, `TicketEventTrigger.unlocked` flags and padlock overlays should be unchanged, and the previously selected event should still be restored via `lastEvent`.